In the furniture shop, every refresh of an ad-gated item starts one more repeating check for ad availability, so the checks pile up over time. Once unlock-all is owned, the poll keeps running and the "ad not available" notice can stay on screen over a free item. The wanted outcome is a single poll per button, and no ad polling or ad notice once everything is unlocked.

Right now, when an item needs ads, UpdateItem calls InvokeRepeating("CheckIfAdIsAvailable", 2f, 2f) every time it runs. Nothing cancels the earlier invokes, so each refresh adds another 2-second poll on the same button. The unlock-all branch then shows the buy button, hides the video button and sets itemCost to 0. It leaves any running poll alone, and it never hides adNotAvailable. The poll can then keep toggling ad UI on an item that is now free.

I'll cancel the pending CheckIfAdIsAvailable before re-arming it, so each refresh restarts the one poll. The unlock-all branch will cancel it too and hide adNotAvailable explicitly. I could track a "polling" flag, but CancelInvoke is idempotent and simpler. The same restart approach is being applied to the notification hide elsewhere. A test should refresh an ad item repeatedly and confirm a single poll, then set UnlockAllPurchased to 1 and check that adNotAvailable stays hidden.